The notification service in Facebook.Common.UI.Services no longer compiles against the view-model loading API. Its calls still pass a `forceReload` named argument, or no argument at all, to methods whose refresh parameter has been renamed and made required. Incoming notifications and updates must keep triggering a refresh of the jewels and the current page, and the first load after navigation must stay a normal, non-refresh load.

Today `Update` calls `CurrentUserViewModel.LoadJewelsData(forceReload:true)`. The notification handler calls `page.CurrentViewModel.Load(forceReload:true)` when the page's view model implements `IRefreshOnNotification` and judges the message relevant. The first navigation schedules `notifications.Load()` through `ThreadActionHelper` after 4000. The view models now declare `Load(bool isRefresh)` with no default, as `FriendListVm` and the `Home` page's `viewModel.Load(false)` show. So the named argument `forceReload` no longer binds, and the parameterless call no longer resolves.

I keep the named-argument style so the intent stays readable at each call site. That means `Load(isRefresh:true)` for the page refresh and `LoadJewelsData(refresh:true)`, though the `refresh` name on the jewels method still needs checking against its declaration. The deferred notifications load gets an explicit `false`, which matches its earlier behaviour of not forcing a refresh. A test should confirm two things: a relevant notification triggers a refresh-mode load on the current page, and an irrelevant one does not.